Several front-end pages in the web client, this code-behind among them, no longer build cleanly because type names like LocalizationHelper and the custom and recent report collection types are now ambiguous between the imported business-logic namespaces. The pages should compile again and keep using the web client's own versions, without behaviour changing.

This file imports several namespaces, Galdevia.CCR.CustomReporting.BusinessLogic and AjaxControlToolkit among them. It refers to LocalizationHelper, CustomReportsCollection, CustomReportFile and RecentReportsCollection by their short names. A same-named type probably now also comes in through one of the other imported namespaces, which makes those references ambiguous. Every one of them is meant to be the Galdevia.SBCC.WebClient.BusinessLogic type.

I won't drop the CCR import, because the file probably still needs other types from it. Fully qualifying every use would clutter the code. A file-level using alias for each clashing name fixes the binding in one place and leaves the call sites alone. Sibling pages hit the same clash with their own mix of names, including ExceptionParser, Utility, StandardParameters and ParseEnum, so each one gets its own small set of aliases. The check is that the web client builds without ambiguity errors and that the pages still resolve strings and report lists as before.